Typing a MAC address with non-hex characters crashes the app instead of showing an alert. After the channel list is rebuilt, the output and input pages sometimes do not reset to page one. Both should behave reliably: invalid input gets a message, and page state always resets.

The MAC loop calls Convert.ToInt32 with base 16 on each of the six parts with no guard, so a part like "zz" throws and takes the handler down. I'll wrap that conversion in a try/catch. On failure it shows "Please check the MAC address." with an "Alert" caption, like the other validation messages, and returns before the loop adds any more parts to strRealMac. This sits next to the TryParse checks being added for the port field elsewhere.

The page reset after rebuilding channels is gated on mOutputMaxPageMod and mInputMaxPageMod. Those are probably the remainder of the channel count over page size, so an exact multiple gives zero and the reset to page 1 with a zero startup never runs. Gating on mOutputMaxPage and mInputMaxPage fixes it. The same pattern in the other file for video, audio, output and input needs the same change. A test should cover an exact-multiple channel count and a malformed MAC.